Several test files each carry their own private copies of small scene-building helpers: one that makes a named child object, one that makes a child with a RectTransform, and one that makes a closed window. These copies duplicate what the shared scene setup class already has. The tests should use the single shared set of helpers so the copies stop drifting apart.

GameScene already has Child, UIChild and Window<T>, but they are private static. CheatsTests, BuildingTests, PhysiologyTests and the Windows helper class each define their own Child, and CheatsTests also has Closed<T>. These copies do the same thing: Closed matches Window (make a child, deactivate it, add the component), and the Windows class's Child matches UIChild. I will make the three GameScene helpers internal rather than move them to a new utility class. They already sit where the scene is built, and the callers are probably in the same assembly, so internal is enough. I will add a short comment on Window saying it returns the window closed, because that is the one part that is not obvious from the name.

After that I delete the local copies and point each call at GameScene.Child, GameScene.UIChild or GameScene.Window. The Windows class has to use UIChild, not Child, so its objects keep their RectTransform. Its own Window<T> is different, since it also calls Fill, so it stays. There is no new behaviour, so the existing tests should pass unchanged, and I need to check there are no other private copies left.